When a media server's UDN contains a backslash or forward slash, saving it to the library-added server list does not work: the generated XML file name is not a valid plain file name. Separately, one unreadable or corrupt saved XML file currently stops all the remaining saved servers from loading. Saving should handle such UDNs, and a bad file should not affect the others.

SaveMainLibraryDMSElement builds the file name by appending the DeviceUDN, with ':' swapped for '_', to LibraryAddedDMSListPath, then adding ".xml". A UDN with '\' or '/' in it either turns into a path with subfolders or fails to save, because those characters are not allowed in a Windows file name. The simplest fix, in line with what the code already does, is to replace those two characters with '_' as well. I could use Path.GetInvalidFileNameChars for a complete fix, and it would not change the names of files already saved for UDNs that are now valid, but chained Replace calls are enough. I'll update the comment to match. One edge case: two UDNs that differ only in these characters now map to the same file. That is rare and acceptable.

On the load side, the loop over fileEntries sits inside one outer try, so a single XElement.Load or LoadMainLibraryDMSElement failure drops every file after it. Wrapping each iteration in its own try/catch and logging through AllShareLogger keeps the other servers loading. Tests should confirm that a UDN like "uuid:a/b\c" saves as "uuid_a_b_c.xml", and that a malformed file among valid ones still lets the valid ones load.